The test fixture that builds enemy prefabs only knows how to make a circle enemy. Whatever behaviour name is passed, the graphics get the circle's parts list and nothing else. The echo, blob, spark, stinger, mech and UFO kinds, and their elemental variants, therefore lack what they act on when hurt or killed. Tests cannot check that every kind shows its damage and dies its own way. I want the fixture to build each kind's graphics the way the scene's prefabs do, and to let a blob or mech be given a child to split into when it dies.

Today `EnemyPrefab` adds the behaviour named by `behavior` to the enemy and sets up `Pathwalk` with a light, materials and a poison cloud. It then always builds a graphics object with a `circleParts` component and a single part with a `MeshRenderer`. That only suits `circleBastoidBehavior`. An echo enemy expects `echoParts`, with a sphere, shards, their renderers and directions, plus a spark object. Blobs, sparks and stingers work on particle emitters under their parts. Mechs and UFOs throw off fragments that need colliders and rigidbodies, and they spawn smoke and spark objects. Each of these kinds is missing pieces its behaviour reaches for, so a test that damages or kills one either fails or never reaches the interesting path.

I will keep the enemy body shared and move graphics into their own helper, which branches on the behaviour component actually added. That is why I keep the returned `Component` from `AddComponent` rather than discarding it. Switching on the component's type, not on the name string, should let the elemental variants fall into their base kind's case, assuming they derive from circle, mech or UFO. That needs a check, because if one derives from none of the listed types it gets only the bare part. A string switch would need every name listed and would drift as kinds are added.

Each case sets up only what its behaviour uses. The circle gets `maxLightRange` so its light can grow with damage. The echo gets a shard and a spark prefab. The blob gets an emitter and `spawnObject`. The spark's emitter is tagged "enemy", probably because the behaviour finds or collides with it by tag. The stinger gets a kinematic rigidbody and a trigger box on the graphics. The mech gets a fragment with a trail, smoke and spark prefabs and a spawn object. The UFO gets a fragment with a `ConstantForce`. Two small helpers, `Emitter` and `Fragment`, cover the repeated shapes. I set `emitterProbability` to 1 on mech and UFO so their emitters always appear and the test does not depend on chance.

The materials also change. The original and freeze materials get a `_Shininess`, and the freeze material gets a light blue colour. The behaviours probably read or blend these when damaged or frozen, and a default Specular material may not carry what they expect. The new `child` parameter defaults to null, so existing callers keep working. A blob or mech built without a child has a null `spawnObject`. Whether every death path tolerates that still needs a look, and the new test leaves it null for all kinds.

Nothing else in the fixture should change. The poison cloud and the `MakePrefab` call on the enemy stay as they are. The graphics are still made inactive and turned into a prefab the same way as before.

The test should pin down the following, for each of the ten kinds in one wave. After a hit, what the enemy shows rises: its light's range plus the emission of emitters under its graphics transform. A second hit kills it, leaving `objectAlive` false while the behaviour's `running` flag is still true. The enemy and its instantiated graphics outlive the kill until the death finishes, then all of them are gone. Credit reflects each kill's share, and no exceptions are logged.